The tag service interface still takes `WelratorAddressRange` in its address-range methods. These are the lookup of tags by address range, the retain memory size getter and setter, and the load-relevant modified time getter and setter. The rest of the codebase is moving to a single address-range type, and this interface should take that same type. Callers then would not have to convert between two range types. Behaviour should stay the same apart from the parameter type.

The interface in the `Siemens.Welrator.PlcLanguages.SplTagService` namespace takes a `WelratorAddressRange` in five places. These are `FindEamtzTagsByAddressRange`, `GetRetainMemorySize`, `SetRetainMemorySize`, `GetLoadRelevantModifiedTime` and `SetLoadRelevantModifiedTime`. The doc comment says retain memory size and load-relevant time are kept per controller target and address range. Constants get their own time with no range. That part does not involve the range type, so `GetLoadRelevantModifiedTimeForConstants` and `SetLoadRelevantModifiedTimeForConstants` stay as they are. The other members, such as the `FindControllerTargetTagsByName` overloads, do not use a range either.

I'm switching all five parameters to `SimaticAddressRange`. This fits a wider consolidation in which aliases now point at the `DOLExternal` types. One example is `OperandScope`, which now resolves to the IdentManager `DOLExternal` type instead of `Lang.Model.Idents`. I could add overloads next to the old signatures. But that would leave two parallel ways to key the same stored data, and implementers would have to keep them in step. A clean swap is simpler.

This is a breaking interface change. Every implementation of the interface and every caller still needs a look and an update. That matters most wherever range values are used as dictionary keys for the retain size and modified time. I need to check whether `SimaticAddressRange` has the same members and equality behaviour as `WelratorAddressRange`. If it does not, a stored value might not be found on lookup. A test should set a retain size and a load-relevant time for one controller and range, then read both back. It should also check that a second range stays independent, and that tag lookup by range returns the same tags as before.